The property dialog crashes when the tracked tab page has no child control. This happens when showing or hiding a page, and when checking the selected page. A tab page without content should simply be treated as having no property page, and the dialog should not crash.

In the two methods that read the tracked page, the code takes `this._selectedTabPage.Controls[0]` and casts it to `IPropertyTabPage`. When the tab page has no controls yet, indexing at 0 throws an out-of-range exception before the `as` cast can return null. The code after the cast already handles a null `selectedTabPage`: the visibility method only acts when `isVisible && selectedTabPage != null`, and the check method only acts inside `selectedTabPage != null`. So the fix is to guard on `Controls.Count > 0` and fall back to null. An empty page then takes the same path as a page whose first control is not an `IPropertyTabPage`.

I am leaving the existing comment in place. It says a page must have been tracked first, and with none set a null `_selectedTabPage` still throws. That is a separate precondition, and I am not changing it here. A test should build a tab page with no controls, track it, and call both methods. Neither should throw, and both should behave as they do for a non-property control.